In the climbable detection update, the array of colliders found by the overlap check is named `_detectedPlatform`. That name is misleading, because the query targets climbable objects on `climbableLayer`, not platforms. Rename it to say what it actually holds, so readers don't confuse it with platform detection, and keep the behaviour unchanged.

In `Update`, `Physics2D.OverlapCircleAll` runs at `detectionPoint.position` with `detectionRadius` against `climbableLayer`. The result goes into a local called `_detectedPlatform`. `IsClimbing` is then set from whether that array has any entries, and the first entry's `ClimbableObject` component is passed to `climbMovementScript.currentlyClimbingObject`. The name probably came from copying a platform detector. Either way, it hides what the array is. `_detectedClimbables` is plural and matches the layer and the component being looked up.

This is a pure rename of a local, so it stays inside `Update`. Three places change: the declaration, the length check, and the index-zero lookup. Nothing else has to change. The existing caveats are left alone: only element 0 is used, and its `GetComponent` can return null. The same tidy-up fits other loosely named locals and fields in related scripts. No new test is needed; the component should behave exactly as it does now.